Changing a default in the draft setting dialog and pressing OK writes DraftConfig.xml with absolute paths such as the current root plus \config\Draft\Plan\plan.xml. The shipped file keeps these paths relative to the root ("$\config\..."), and the rule files are meant to travel with the root. After one save, the config is tied to the machine and folder it was saved on. Saving should keep every default and template path in the relative "$\..." form under the same element names, so the file still loads as before. Reading it back should still give full paths.

DraftConfig derives from SerializeConfig and is loaded and saved as XML. The spec editors set a default and call SaveXml at once. Each path is held in a private field in root-relative form, for example m_strDefaultPlanPath. The public properties DefaultIsoPath, DefaultPlanPath, DefaultReportSpecPath, DefaultNewReportSpec, TemplateIsoPath, TemplatePlanPath and TemplateTablePath convert on the way out with PathConvert.GetFullpath and on the way in with PathConvert.GetRelativepath. The class is also what the setting form's PropertyGrid edits, so users see and enter full paths there, which is right.

The trouble is that the XML serialization goes through those same public properties. Loading works: the setter turns whatever the file holds into the relative form. Saving calls the getters, which hand back full paths, and those are written to the file. Nothing in the class keeps the stored form apart from the displayed form, so the first save after any edit replaces every "$\config\..." entry with an absolute path, including the entries the user never touched.

I want a second, plain accessor per path that reads and writes the field unchanged, named after the property with a Real prefix. It carries XmlElement with the original property's name, so the element names in the file stay DefaultIsoPath, DefaultPlanPath and so on, and the shipped file keeps loading. The full-path properties get XmlIgnore so the serializer skips them. The Real ones get Browsable(false) so they don't appear as duplicates in the PropertyGrid. The serializer only sees public members, so the private fields can't be marked directly. Flipping the existing properties to return the relative form would break every caller that opens these files and would show "$\..." strings in the dialog. Writing the XML by hand through IXmlSerializable would be far more code for seven strings.

On load, values now go straight into the fields without passing through GetRelativepath. That is correct for the relative entries the shipped file holds. A file already saved with absolute paths would keep them as they are. Whether GetFullpath passes an absolute path through untouched needs a look, but probably it does, so such a file should still work and only stays absolute until its values are set again through the full-path properties. Empty or missing elements leave the fields at their defaults, as before. Member order in the output follows declaration order. Each Real property sits right after its counterpart, so the element order should stay close to what the file has now. Scale is untouched. I'll also extend the class comment to say the Real* properties are the kept form the XML holds, under the full paths' names.

Nothing outside this class should need to change, because callers keep using the full-path properties. The setting form keeps editing the same object through its grid.

The test should run the real flow rather than call SaveXml directly. Point the application's PelretecPath at a fresh root and copy the shipped DraftConfig.xml into its config folder. Clear the cached ms_Instance, open the form through the "Draft.Setting" message, set DefaultPlanPath to a full path under that root in the grid's object, and press OK. Then the saved file must not contain the root at all. It must hold the edited plan path as "$\config\Draft\Plan\plan.xml" and keep the untouched ISO default as "$\config\Draft\Iso\ISO.xml". After clearing the instance again, both properties must read back as full paths under the root. The old root and the cached instance have to be restored afterwards.